On the remote-user page of the central's user management, the "Read a badge" button does nothing. Tapping it should read a badge from the connected central and show its number. If there is no link to the central, or the read fails, the user should be told instead of getting silence.

Today _ButtonLecture on the user page gets its images but no Command, so tapping it has no effect. The view model already has the read logic. It parses the reply frame into NumeroUser and sends FormCentralUserNumeroIdChangedCMD. But its catch block is empty, so any failure vanishes. Also NoTelecommande is never set from the read number. I am binding the button to LectureIdUtilisateurCommand rather than wiring a click handler in the view, because the rest of the page uses bindings. After a good read I copy NumeroUser into NoTelecommande. In the catch, I close the wait screen with FormCentralWaitScreen and show DisplayAlert using FicLangue.S_Erreur and S_Question59, so the user sees the failure.

For tests, I am extending the existing user-page test. Without a connection, "Read a badge" should bring up the "BLUETOOTH CODE TM 01" prompt, and OK should lead to "No badge read". A new test connects, opens "SlimPlus remote", taps entry 6, reads a badge, feeds "badge 4321", and expects "  4321" on screen.